In MyMovement, the local names are unclear or misspelled: `player1`, `traget` and `Rndnum`. The enemy's path-then-attack behaviour works, but these names make the code hard to read and maintain. Rename them for clarity and drop the redundant alias, keeping behaviour identical.

In the startup code, the script finds the PlayerController with FindObjectOfType and stores it in a local called `player1`. It then caches that object's transform in the `player` field. `Attack` copies `player` into a local misspelled as `traget`. It builds `Rndnum`, a Vector3 using the player's x, the player's y with a random offset from -0.25 to 0.25, and z of 0. It then tweens toward that point with DOMove over 5 units of duration, easing with Ease.InBack and calling `BackToOriginal` on completion. The `traget` alias adds nothing, because `player` is already a Transform field.

I'll rename `player1` to `playerController` and `Rndnum` to `attackPosition`, and read `player.position` directly. All of these are locals, so nothing outside the methods needs to change. The behaviour stays the same, including the null dereference if no PlayerController exists. A quick play test should confirm the attack still targets near the player's position and that the tween callbacks still fire.